Service-status checks currently have no capability that says whether an instance can report its services. On SQL Server 2008 R2 RTM and older, that information is not available. Those instances should skip the check cleanly instead of failing, while 2008 R2 SP1 and later keep running it.

InstanceCapabilities holds a table that maps version-dependent capabilities to the lowest SqlServerVersion that supports each; others, such as HadrEnabled and SelfManagedInfrastructure, also depend on instance properties. VolumeStats is already gated at 10.50.2500.0, which is 2008 R2 SP1. Nothing in the table speaks for the server-services information, so a collector or rule that reads it can only gate on something broader. It then runs against 2008 R2 RTM builds such as 10.50.1600.1, where the query probably fails.

I'm adding a dedicated enum member and giving it the same 10.50.2500.0 threshold. I could reuse VolumeStats because the version is the same, but that would tie two unrelated features together and make requirements read misleadingly. While I'm in this area, several rules and collectors name capabilities that don't exist, such as Agent, AlwaysOn and ActiveRequests. Those get pointed at real members. The test should pin the boundary: 10.50.2500.0 has the capability, 10.50.1600.1 does not, and VolumeStats stays true at SP1.